When the scrolling list at the top of the home page is turned on, its link points to paihangbang.aspx. The ranking page is now served as ph.aspx, so the link needs to point there. Otherwise visitors who click the scrolling list reach a page that no longer answers.

The render method writes the top-of-page marquee only when the ShouYeGongDong app setting converts with CDbl to exactly 1. Inside that branch it emits the div and the marquee, then an anchor with target _blank whose href is paihangbang.aspx. After that it renders Controls(0) of parameterContainer, the label built in __BuildControlTree. The only thing that needs to change is the href, which should become ph.aspx. The markup, the setting check and the label rendering stay as they are. I'm editing the literal in place instead of moving the URL into configuration. That keeps this change small, and other links in the file are hardcoded the same way.

The page name probably appears elsewhere too: navigation, other templates, or code-behind that links to the ranking page. I still need to search the project for paihangbang.aspx and confirm that ph.aspx exists and is deployed. A test should render the page with the setting at 1 and check that the anchor's href is ph.aspx. It should also check that with any other value no marquee is written.